The level editor's field that holds the level being edited carries an unclear name, `level2`. Several locals nearby also have throwaway names, such as `candiesWithColor2` and `testList`. For anyone reading or extending the editor, it is hard to tell what `level2` means or whether some other "level" field exists. The field should be renamed `levelConfig` so the name says what it holds, and the vague locals should get descriptive names. Editor behaviour must not change. The editor tests reach this field directly by name, so they need to keep compiling and passing under the new name.

`EditorGuiCod` keeps the level being edited in an internal `LevelConfig level2` field. Many places use it: `EditOptionCustom` binds rows, columns, colour count, per-move time and chocolate spawn delay through `ref level2.…`, and `DrawTutorialHeader` creates and edits the tutorial list through it. The "2" suggests a second or temporary copy when it is really the main config, and that misleads readers. The same goes for `candiesWithColor2` in the admin block and `testList`, which collects the colour `GUIContent` entries that become `colors`. I am renaming these to `levelConfig`, `adminCandiesWithColor` and `colorList`. No logic changes.

Because the field is `internal` and the editor tests read `editor.level2` directly, the rename breaks compilation in this test class until I update it. That covers the brush-painting test, the teleport toggle test, the row/column test and the save/load identity test. I will just swap the member name. I am not adding a wrapper property or keeping the old name as an alias, since that would leave two names for one thing, which is the confusion I am removing. Other references to `level2` in the project may exist outside these files, and I still need to search for them before building.

The tests already pin down what matters, and I am keeping their assertions as they are. Painting has to write into the edited config. Teleport clicks toggle `TeleportEnabled` on cell (1, 0). Load keeps the same instance, while New followed by Load gives a new instance whose `Serialize()` output matches the saved file. After that reload, `AddColumn(0)` takes the current config to 10 columns and leaves the old reference at 9. If these all pass after the rename, the refactor has kept editor behaviour the same.